The event system and its events now live in the elbeRo namespaces, and UpDownMover's references to the pause event no longer match them. It must still subscribe to and unsubscribe from the game-pause event, so that pausing keeps stopping its up-and-down motion as before.

UpDownMover registers HandleGamePauseEvent in OnEnable and removes it in OnDisable. It names the event as Events.GamePauseEvent, a short form that depended on where the events used to sit. GamePauseEvent is now declared in elbeRo.EventSystems.Events, and this class is probably not inside that namespace tree. I could add a using directive and write just GamePauseEvent. Instead I qualify the name in full at all three places: the generic arguments of AddListener and RemoveListener, and the handler's parameter type. That leaves no doubt about which Events is meant, and the name can't pick up an unrelated namespace or type called Events later.

I still need to check that AbstractSingleton<EventSystem> in this file resolves to elbeRo.EventSystems.EventSystem. Other listeners that use the short form need the same update. Removal works with a fresh method-group delegate because delegates compare by target and method. A test should send a pause event and check that paused follows e.Paused. It should also check that nothing arrives after OnDisable. The handler has to copy Paused during the call, because the pooled event is reset to false afterwards.